When a material carries a group override, the species fix should lock, and when it carries a condition override, the condition fix should lock. Today the two are crossed, so the wrong setting gets locked while the overridden one stays editable. The locks need to match their overrides.

In the block that applies compatibility locks, the section commented "Species" checks GroupOverride but then tests and sets _isFixCondition and _canEditFixCondition. The "Condition" section checks ConditionOverride but touches _isFixSpecies and _canEditFixSpecies. So each override locks the other field. The comments and flags already say which pairing is meant. The fix is to swap the field pairs so GroupOverride acts on the species fields and ConditionOverride on the condition fields. Each HasValue guard must check the same field it then assigns. I am keeping the flag-to-comment mapping as it is rather than rethinking which override governs which property, since that mapping looks deliberate.

The Grade section and the orientation locks that run afterward are left alone. A test should set only GroupOverride and assert that species is fixed and not editable while condition stays untouched. It should do the converse for ConditionOverride. It should also confirm nothing changes when the matching nullable has no value.